The property descriptor tables in IxleRen.Common.Foundation pass their column index argument with casts that do nothing, such as `(int)(-1)` and `(int) ...Ordinal`. The values are already ints. The casts clutter the descriptor definitions and suggest a conversion that never happens. I want these arguments written plainly across the descriptor files, with the descriptors' behaviour left exactly as it is.

Each `IxleRenPropertyDescriptor` in these tables takes a `RepositoryTable` and then an integer column index. For descriptors that aren't backed by a repository column, this file passes `(RepositoryTable)(-1)` and `(int)(-1)`. The first cast is needed, because -1 has to become the enum type. The second is redundant, since the literal -1 is already an int. Sibling files do the same thing with `(int) itemDataTable.ITM_LABELColumn.Ordinal` and similar. The `Ordinal` property of a data column is probably already an int, so that cast is also a no-op, and the result should still be compiled to confirm it. I'll drop only the redundant int casts and keep the enum casts. Removing those would break compilation.

Dropping these casts leaves the same values passed, so overload resolution on the constructor should pick the same parameter. Since there is only one integer argument position, this is easy to check. The files need a consistent sweep so no stray `(int)` casts remain. No behavioural test is needed beyond a clean build. If descriptor tests exist, they should still see -1 and the same ordinals.